Restore-defaults requests from the configuration screens don't name one consistent operation direction. This file uses one name, and other screens use several different ones for the same action. Every screen should issue the same restore-defaults direction, so the transfer pipeline handles these requests uniformly.

Right now both handlers in this file build their bundle with `_assistant.GenerateBandle(..., tagOperationDirection.DeviceDefaults)`. One is the grid path, which raises the transfer request and then clears the cell selection so the bundle still reflects the selected cells. The other is the plain control path. Other screens request the same action as `Default`, `RESTORE_DEFAULT`, `RestoreDefault` or `TransferDefault`. Send and receive are spread out in the same way (`TRANSFER`, `Transfer`, `SendToPanel`, `RECEIVE`, `ReceiveFromPanel`). The direction enum is being settled on `RestoreDefaults`, `Send` and `Receive`, so every caller has to move together or the build breaks.

In this file I only swap `DeviceDefaults` for `RestoreDefaults` in both places. I keep the order of firing first and clearing the selection second, and I keep the null-source early returns. I'm not adding an alias for the old names, because that would just keep the naming split alive. The enum itself, and whoever consumes the direction in the transfer pipeline, still needs a look so it maps `RestoreDefaults` correctly. A test should check that both handlers fire a bundle carrying `RestoreDefaults` and that the grid's selection is cleared only after the request.